The DC system proxy needs a battery current analyser it can keep and update again at each refresh. Today the analyser is built once with a fixed start time, capacity and Peukert exponent. It also ignores the seconds recorded since the last full minute, so the discharged amount lags by up to a minute. The autonomy estimate always assumes the whole remaining capacity can be used. We want the analyser to recompute from the live current record using the battery settings in force at that moment. It should count the partly filled minute, and it should limit the autonomy to a configurable maximum depth of discharge.

Today the analyser is a one-shot object. Its constructor fixes `_startTime`, `_totalMinutes`, `_batCapacity` and `_peukert` in readonly fields, fills the current array and derives `DischargedAminutes` and `RemainingCapacity`. The autonomy calculation then scales the Peukert capacity by `RemainingCapacity` and divides by the load current. For a proxy that refreshes periodically, this means building a fresh analyser every cycle. It also means there is nowhere to express that only part of the battery may be drawn.

I'll add a second constructor that keeps only the current record and `nInCn`, since the rated discharge time really is fixed for a battery. I'll make capacity, Peukert, start time and minute count mutable. A refresh method will then take the start time, capacity, Peukert, maximum depth of discharge and the partial-minute fraction. Keeping one analyser and feeding it the current settings each cycle lets capacity or Peukert edits take effect without rebuilding anything. `_nInCn` stays readonly. The refresh mirrors the existing start-time convention: a date on or before 1900-01-01 means the whole history, otherwise the minutes elapsed since the start. If that count exceeds the record's minute length, it returns without recomputing, so the previous results stay in place. That is worth checking against what the proxy expects. Otherwise it copies the newest minutes from the end of `GetArrayLastMinutes` into `LastMinutesIbat` and calls `UpdateVars`, reusing the existing accumulation rather than duplicating it.

The partly filled minute is the new part. I could append it as one more element of `LastMinutesIbat`, but that would count it as a full minute. Instead I add the newest minute's current multiplied by the fraction (0..1) to `DischargedAminutes`. Discharge is taken as-is and charge is scaled by 0.95, probably the same charge efficiency `UpdateVars` applies. Then I recompute `RemainingCapacity` the same way: 100 when the balance is zero or positive, 0 when capacity plus Ah drawn is at or below zero, otherwise the percentage. That ordering also keeps a zero capacity from dividing by zero. The fraction comes from the record, so the record has to count seconds enqueued since the last minute shift, reset that count in `ShiftMinutes`, and expose the count divided by 60, capped at one minute. The proxy then passes that value in.

For depth of discharge, I leave `RemainingCapacity` alone, because it is the state of charge shown to the user. The limit applies only in the autonomy: the usable share is the remaining capacity minus (100 − max depth), clamped at zero, and the capacity is scaled by that instead. The default of 100 keeps the old behaviour for the one-shot constructor, which never sets it.

On the other side, the DC system proxy still needs a look to construct this analyser from its battery current record and call the refresh with its settings and the record's partial-minute value. The negative-or-zero load behaviour in the autonomy stays as it is.

Tests should cover these cases:
- With max depth 100, autonomy is unchanged.
- With a lower depth, autonomy shrinks by the reserved share and becomes zero once the remaining capacity falls to or below the reserve.
- A refresh after a change of capacity or Peukert uses the new values.
- A 30-second partial slot adds half the newest minute's discharge, with charge weighted by 0.95.
- A start time on or before 1900 uses the whole history.
- A start further back than the record leaves the previous results untouched.